The accounts receivable view model in Palladium.ViewModels.AccountsReceivable still imports settings and tax types from old namespaces that no longer match where those types live. It also carries imports that appear unused. It should build cleanly against the current namespace layout, with no change in behaviour.

Today the file's using block pulls in Palladium.Common.Settings and Palladium.Common.Tax. Other view models already reference NorreLio.Palladium.Common.Settings and NorreLio.Palladium.Common.Tax, for example in the modTxFunctions alias, so the settings and tax types probably resolve from the NorreLio-prefixed namespaces now. I'll point both imports at the NorreLio namespaces. I'm editing the imports rather than fully qualifying each use because it is the smallest change and matches the neighbouring files.

I'll also drop Palladium.DataAccess.Repository.AccountsPayable and Palladium.Common.Currency. The AccountsPayable repository import goes from sibling files too. I still need to confirm that nothing in this class uses types from either namespace. The file already has a NorreLio.Palladium.Common.Settings import, so the retargeted line duplicates it. That probably only gives a duplicate-using warning, but I should check it and clean it up. A full build of the view models project should compile without unresolved types, and the receivable screens should behave as before.